The launcher's main form has misspelled names: a local called langauageName in the new-language flow, and the Arma 2 path browse button and its click handler named mtbnArma2Path, which breaks the mbtn prefix used for the other buttons. These should be spelled and prefixed consistently so the code reads clearly, with no change in behaviour.

In the add-language branch, the text from newLang.mtbLanguage goes into a local spelled langauageName. That value is passed to the Language editor and, if the editor returns OK, added to cbLanguage and selected. Renaming it to languageName only touches those three uses inside the block, so behaviour stays the same. The browse handler mtbnArma2Path_Click has the "t" and "b" swapped compared with mbtnSteamPath and mbtnArma2OAPath. That makes it look like a text-box name, which is confusing next to mtbSteamPath.

The handler rename can't happen alone. The designer file declares and creates the field, adds it to mtpSettings.Controls, sets Name to "mtbnArma2Path", and wires Click to this handler. Every one of those places has to move to mbtnArma2Path together, or the build fails on the missing handler. I'd also search the project for any other references to the old name, for example in resources or settings. There's no logic to test. The checks are that the project compiles and that clicking the Arma 2 "..." button still runs the path handler.